When an add request for a simple GST SGP supplier purchase order arrives without a DocumentHeader, validation fails on a null reference instead of giving a clear error. The validator should report the missing header as an ordinary validation failure, so callers get a usable message.

Today the constructor of SupplierPurchaseOrderSimple_GST_SGP_Add_Validator chains every header rule through f.DocumentHeader, for example NotEmpty on AcSupPurchaseOrderMID and AcLocationID, and LessThanOrEqualTo(100) on ShipToFax.Length and the ShipTo contact lengths. Even the When guards on the length rules read x.DocumentHeader.ShipToFax and similar fields. When the header itself is null, those property selectors dereference null, so the caller probably gets an exception instead of a validation message.

I could put a null check inside each rule's When clause, but that spreads the same guard across dozens of rules. Instead I add a NotNull rule on DocumentHeader and wrap the existing header rules in one When block that runs only when the header is present. The detail-line rules after it stay where they are. A test should send a request with a null header and expect a single NotNull error and no exception, and also check that a present header with an empty AcSupPurchaseOrderMID still fails.